The screen state exposes its gyro-lock flag under a misspelled name, `IsGryoLocked`, while the action, reducer and everything around it spell it "Gyro". This inconsistency makes the flag hard to find and easy to mistype. The property should be spelled correctly everywhere it is used.

ScreenState holds three BoolReactiveProperty fields. The gyro one is named IsGryoLocked and is disposed in Dispose like the other two. Everything around it is spelled correctly: the SetIsGyroLocked action, its IsGyroLocked field, and SetIsGyroLockedReducer. So the reducer writes state.IsGryoLocked.Value = action.IsGyroLocked, which reads like a typo waiting to confuse someone. I could add a correctly named alias that forwards to the old field. But that leaves two names for one stream, and the field is public and only used inside this codebase, so I'll just rename it outright.

Renaming a public field breaks every reference to it, so each one has to change at the same time. These are the reducer, GyroLockingToggle (both the dispatch that toggles the value and the subscription), and GyroCamera's CombineLatest. Other places may use it too, so I'll search the whole project for "IsGryoLocked" before I finish. If it compiles, nothing was missed. I'm leaving GyroCamera's local gryoEnabled alone for now, since it isn't part of the state's public surface. Behaviour is unchanged, so the existing tests only need the new name. A test could dispatch SetIsGyroLocked and check that IsGyroLocked flips.